The object edit form has no way to pick the exploitation sign (Exploitation), the waste-generation standard (WsIndType) or the sea (SeaId), because the view model offers no choice lists for them. Users need dropdowns for these fields, filled from the same shared reference data the other fields use.

The edit view model already exposes reference lists as pass-through properties over shared models, for example the OKATO list, which simply returns Shared.OkatoModel.Data. Exploitation, WsIndType and SeaId have nothing comparable, so the view has nothing to bind a selector to. I want to follow the OKATO pattern. Shared.EntypesModel.GetData takes the enumeration kind: kind 5 holds the exploitation signs and kind 10 holds the waste standards. The seas come from Shared.SeaModel.Data.

I will not copy the lazy caching used for _listWatershed. That list is cached because loading it costs something, while these calls go straight to the shared models. That does mean GetData runs on every read, so it is probably worth checking whether EntypesModel caches internally. After this, the XAML still needs ComboBoxes bound to these lists and to the matching fields. A test should check that each list returns the right kind and that a selected item's id writes back into the field.